The active-model duplicator no longer builds against the reworked form model. Formsets and forms no longer hand out their form and sheet collections the old way. The value-type switch still uses the retired ValueType enumeration instead of VariantTypeInfo, whose member names differ. The neighbouring equivalency comparer, data-side duplicator and reference resolver are being moved onto the same model. This file needs to catch up with them so the project compiles again. Duplicating a formset must keep producing the same forms, sheets and copied values as before, with the type handling matching what the comparer now checks.

Today the duplicator walks a source formset by enumerating source.Forms.Items. For each form it asks dest.Forms.GetItem(source.Id, true) for a matching form, creating it if needed. It then does the same with Sheets by name. Cell values are copied through a switch on source.GetValueType() whose cases are ValueType members such as Int, Bool, MonetaryAmount, Blob and ListOfVariants. Most cases rebuild the value through Proxy.CreateValue, or recurse for lists, arrays and array references, while Unset, Empty and StickyEmpty return the matching Variant constants. References are rebuilt with the destination's reference creator so they point at the new host.

The model has shifted under it in two ways. The Forms and Sheets members reached through IFormset and IForm probably no longer expose an Items property or the create-on-demand GetItem. The keyed collection now sits behind IFormProvider and ISheetProvider, which is how the comparer and the reference resolver reach it. Also, GetValueType() is now matched against VariantTypeInfo, and the member names there are different. Int becomes Int32, Bool becomes Boolean, MonetaryAmount becomes Decimal, Blob becomes ByteArray, and ListOfVariants becomes ValueList. Unset, Double, String, Guid, DateTime, Error, Empty, StickyEmpty, Reference, CellDataArray, ValueArray and ValueArrayRef keep their names.

For enumeration I iterate source.Forms and source.Sheets directly, because they still appear to be enumerable on the plain interfaces. For the GetItem calls I cast dest to IFormProvider or ISheetProvider, following the pattern the comparer and resolver use. I could add helper extension methods that hide the cast. But every other call site in this change casts inline, so a one-off helper here would only split the style. Using `as` with a null check would turn a broken assumption into a silent skip, and a duplicate that silently drops forms is worse than an InvalidCastException. If a destination ever doesn't implement the provider interface, the cast fails loudly, and that is what I want.

The value switch is a direct rename with the bodies left alone. I need to keep MonetaryAmount mapped to ActualValue<decimal> under Decimal, and Blob mapped to byte[] under ByteArray. CellDataArray still goes through the IValueArrayBase cast, so it comes back as a plain value array. ValueList still recurses through DuplicateValueList. The default branch still throws ArgumentOutOfRangeException. That matters if VariantTypeInfo now carries members this switch never handled, such as the application-defined value the data-side duplicator deals with. Those would throw here, as unlisted types did before.

Nothing else in this file should need to move, but the other duplicator-adjacent code has to land together with it. That means the equivalency comparer, the data-side duplicator and the sheet and cell lookup in the reference resolver, since they share these interfaces. Any other caller still using .Items or ValueType will fail to compile and probably needs the same treatment.

A test should duplicate a formset with several forms and sheets into an empty destination. It should also duplicate into a destination that already holds a form with the same id, which should receive the contents. Cells should cover each handled type: int, decimal, byte array, value list, reference, cell data array, value array and array reference. The test should then assert that the equivalency comparer reports the two sides equal, and that a copied reference resolves against the destination rather than the source.